The second island's order loop cannot be played through, and no test guards it. When a cruise-ship customer queues at the shop, the player should be able to tap the customer and get its order dialog. Tapping the ordered items in that dialog should hand them over. The order should then be served, the cat coins paid, and the on-screen coin count brought up to match. Finally the dialog should close and the customer should leave for the ship. This is the core of the second island, and it should be pinned by an end-to-end test that works through taps.

The second-island test class already has a `StartIsland` setup, a `ShipState` reflection helper and tests for the ship's voyage and camera. Nothing in it covers a customer being served on the second island. The dialog for that, `ShopOrderIsland2Dialog`, has the serif text and the handed-over counts, but nothing a tap can land on for each ordered item. So the loop from "customer waits" to "customer pays and leaves" has no slots to hand items through, and no test watches it. I want one test that drives this through real taps, the way a player would.

To reach the second island as the map change really does, I first edit the save. I set `isCreateSecondMap`, start a fresh `SecondIslandData`, and mark every second-island tutorial as ended. I take those tutorial names from the `TutorialLine` table: every row whose second column is `SECOND_MAP`, splitting its third column on commas and dropping anything after an '@'. That keeps the tutorials from grabbing input or blocking customers. I also give two each of wheat, corn, carrot, egg, bread and honey toast, which should cover what any order asks for from the barn. Then I save and set `LoadMapNo` to 1, so that the `SWITCH_ISLAND` scene loads the second map. I step until the switch object is gone, `GameController` is up and loading has finished, and I assert `IsSecondMap()`. I build the state through the save and the real scene switch, not by poking controller fields, because that exercises the loader path. The loader path probably also needs a `ResourceManager` to exist in the host's loader scene.

Customers arrive on their own timing, so I step for up to 3000 frames until one is in `Customer_WaitLine`. I add a small `TapOn` helper that projects a transform through a given camera to screen space, taps there and steps twice. I use the main camera for the customer and the UI camera for the dialog's items. Tapping through screen coordinates, rather than calling the dialog's or item's methods directly, keeps the hit testing and input routing inside the test.

After the tap and 60 frames, the dialog must be active, and `GetOrderCat()` must return the same `CustomerId` as the tapped customer. Each slot in `m_OrderItems` then gets tapped at most twice, and only while it is active in the hierarchy. That bound matches the stock of two. It also skips the slots an order does not use, since those should be hidden. And it stops as soon as a slot goes away once its item is satisfied. For this to work, the dialog has to fill its slots from `OrderListIsland2` when it opens, and the host has to build the dialog's prefab with `ORDER_ITEM_MAX` tappable icons.

The assertions I want are these. Right after the last tap, the cat coins have risen by exactly `order.NyanCoinCount`, and the customer manager no longer holds that customer's data. After 300 more frames, the dialog is closed, `GetDisplayCatCoin()` equals `GetCatCoin()`, and the customer is in `Customer_CruiseShipIn`. The display check needs the dialog's clear path to push the counter through `NormalOrderAddMoney.AddNyanCoinCounter()`, and its already-paid flag to be reset whenever an order is shown.

Coin consistency has an edge. On load, cat coins are stored as the `CATCOIN` item, so loading the items also has to restore the coin value and its display. Otherwise the "before" value the test reads would not match the counter.